The freeze and unfreeze staff operations in this service are hard to read and review. Simple things like reading the database status, comparing the looked-up staff member against the owner, and setting an HTTP error status on the current web response go through helper classes with unclear names. Because of this, each check is hard to follow at a glance. I want these operations written in plain, direct C#, so anyone reading them can see what is checked and what is set. Behaviour must stay exactly as it is: same conditions, same status codes, same return values.

Both operations have the same shape. The first check asks ContextProvider for the state. If that passes, the database status is checked next, and then the staff member is looked up by id with FirstOrDefault. The result is compared against StateSlot100.Owner, and the freezer is called when they differ. If the outer state check fails, an HTTP status code read from the resource table is set on the outgoing response. The code expresses each of these steps through an intermediary with an unclear name. ContextStatus.GetStatus(Database) reads the status, BaseObjectInequality.AreDifferent does the comparison, and InstanceHolder009.GetCurrent() yields the WebOperationContext. GlowSlot.SetStatusCode together with Slot48.GetResponse sets the code.

I plan to replace each one with the member it appears to stand for: Database.Status, the != operator, WebOperationContext.Current, and an assignment to Context.OutgoingResponse.StatusCode. The view files are moving the same way, towards plain property access and operators, so this keeps the codebase consistent. I will leave the numeric values from ResourceBinaryReader.GetInt alone, along with the casts and the ContextProvider state check. Rewriting those is a separate concern, and changing them could alter which codes clients receive.

The equivalence still needs checking before I trust it. First, I have to confirm that BaseObjectInequality.AreDifferent gives the same result as != for Staff against StateSlot100.Owner. If Staff or its base type overloads the equality operators, I need to know whether the helper used that overload or compared references. Getting this wrong changes whether the freezer is called, including when FirstOrDefault returns null. Second, I should confirm that ContextStatus.GetStatus does nothing beyond reading Database.Status. Third, I should check that the helper pair sets the status on OutgoingResponse and not somewhere else. Once the helpers have no other callers, they can probably go, but that needs a search across the project first.

Tests should cover four things. An existing staff id, with the database in the expected status, returns the verification value from the resource table after freezing or unfreezing. A failed outer check sets the expected HTTP status and returns the initial value. A failed inner status check sets no HTTP status. An unknown id gives the same outcome it gives today.